The generated ABI projections for Windows.UI.Xaml.Automation.Peers lack the method stubs for members that return a plain object, such as the overridable pattern lookup on automation peer overrides. Consumers who implement or call these members through the projection get no binding. The projection should expose these methods and marshal their object results correctly, so that custom automation peers work end to end.

This static methods class already holds the projection stubs for its interface. Each one takes a WindowsRuntimeObjectReference, gets the raw this pointer and calls the vtable slot through an unmanaged MemberFunction pointer, as the slot-32 call does. What it lacks is GetPatternCore, which returns an inspectable object. Probably the generator skipped members whose return type is object, and the same gap shows up in sibling files as GetPattern, Navigate and NavigateCore. I'm following the existing shape rather than adding a special helper. The enum PatternInterface is passed as int at slot 6. __retval is a void* out-parameter, and after ThrowExceptionForHR it goes through WindowsRuntimeObjectMarshaller.ConvertToManaged. Then WindowsRuntimeUnknownMarshaller.Free releases it in a finally block, so the reference is freed even if conversion throws.

Edge cases: a null return pointer should come back as a null object. If the HRESULT reports a failure, the code throws before the marshalling step, while __retval holds whatever the call left in it. A test should call GetPatternCore on a peer override that returns a known pattern object, check that the managed object comes back, and check that a null result maps to null without a leaked reference.